Across the CommonUI and GenieViews code, many files import namespaces they never use. In this DemoManager file, the Prism.Commands and Galmeria.Phoenix.Events imports are among them. These dead imports clutter the files and trigger unused-using warnings. The clutter should go, and the build and behaviour must stay exactly the same.

Two of the imports at the top of this file look unused: Prism.Commands and Galmeria.Phoenix.Events. The same pattern shows up in many sibling files, for example stray imports of Galmeria.Phoenix.Core, Config.Contracts and Boundary. I'm handling them all the same way: I comment out each unused using directive rather than deleting it. That keeps the change easy to review and easy to revert if a directive turns out to be needed after all. Plain deletion is the obvious alternative, and a later cleanup can still do it. The other imports in this file stay untouched, including the BusinessTierFacade alias and the RemoteAssistance.StateController namespace.

The risk is that a namespace is only used indirectly. An extension method, an attribute, or a type such as DelegateCommand or an event payload class could still need one of these imports. Before settling, I still need to check the full file for any such reference. I'll treat a clean compile of every touched project as the real test, with no new errors. No behavioural test is needed, because no logic changes.